The player scripting language can't yet express a drag, so preparation tests fake one. They call into Unity's event system by hand with a local helper, and they carry their own copy of the "deploy every spare agent, then press start" routine. Other test classes need that same routine to get a day going. Tests should be able to write a drag as an ordinary player command, and every test class should share one day-starting routine, the same way they share the other player input.

Right now PreparationTests has a private Drag that resolves names through a local Named helper. Named takes the n-th active object of a name via a NAME#n suffix counted from 1. Drag then fires beginDrag on the source, sends a drop up the target's hierarchy, fires endDrag, and ends with a "frames 1" command. Its own comment says it should become Command("drag FROM -> TO") once the player reads drag lines. BeginDay sits in the same class as a public static. It picks the open sefira panels and drags each spare DeployAgentSlot(Clone)#i onto them in round-robin, then clicks StartButton.

The player now reads drag lines, so I reduce Drag to a one-line wrapper that sends "drag from -> onto". I drop Named entirely. The NAME#n selection and the frame step after the drag now have to come from the player command. I should check that its name lookup also counts from 1 and skips inactive objects, or the round-robin indices shift.

BeginDay moves up into GameTest so DayTests and WindowTests3 can call it in their scene setup. That means they no longer need their own hand-built deploy windows and event-system drag helpers. In the base class it calls Player.Program.Command directly and builds the drag string inline, so it doesn't depend on this class's Drag. GameTest needs System.Linq for the Select and Where. A test should pin down that BeginDay still assigns every spare agent and actually starts the day.